Opening the Save File dialog crashes when the remembered file path has no backslash. This happens here and in the other comparator, summary, PMBus and feedback-loop forms. The dialog should still open, starting from the remembered folder and file name when there is one, instead of failing.

The remembered path is `recentlyLoadedExcel`, or `recentlyLoadedRegMap` in some forms. Right now each save dialog splits it by hand at `LastIndexOf("\")`. When there is no backslash, that index is -1 and `Substring(0, -1)` throws. The comments around the code only say the path "must contain a backslash", which documents the crash rather than preventing it. A forward slash is also ignored as a separator.

I'll use `Path.GetDirectoryName` and `Path.GetFileName` instead of adding a guard around the manual split. They don't throw on a bare file name: the folder comes back empty and the name comes back whole. They also treat `/` as a separator. One edge case changes: for a file at a drive root, the folder becomes "C:\" instead of "C:". The same pattern appears in several other forms, so I'll fix all of them and drop the backslash warnings from the comments. The forms that write `Path` without `IO.` still need a check that they import System.IO. A test should cover a normal path like "C:\data\regs.csv", a bare name, and a drive-root file.